The method that merges a provider's domain mappings with the taxonomy's domain members is hard to read and maintain. Its locals have generic, numbered names that say nothing about what they hold: three DataSets, several DataRows, a string, an int and two booleans. Anyone tracing why a dimension label or a copied mapping row came out a certain way has to keep a mental table of what each name means. The locals should be renamed so the code explains itself. The method's behaviour, its returned DataSet and the error text it accumulates must all stay exactly the same.

The method builds a DataSet of domain-member mappings for a provider. It loads the provider's fields, either through StagDbBAL.GetElementDetails when a vendor code is given or through Field.getFieldMapped otherwise. It loads the existing mapped domains and the taxonomy's domain/member structure. It then walks each distinct taxonomy member and fills in Dimension and isDefault on existing mapping rows, adds copies for further dimensions, or adds fresh rows for unmapped members. Today these three DataSets are called set, set2 and set3. The dimension tag is str2, the domain id is num, the state flags are flag and flag2, and the rows run from row to row7. The comments already describe the logic well, but the code they sit on forces the reader to keep translating names.

The problem is readability, not behaviour, so I want a rename-only change. The names should come from each value's role. set becomes providerFields and set2 becomes mappedDomains, which is also what the method returns. set3 becomes taxonomyDomains, str2 becomes dimensionTag and num becomes domainId. The loop row becomes memberRow. The per-member Select results become dimensionRows and unmappedDimensionRows. flag becomes firstDimensionFilled, because it marks that the existing mapped row has received its first qualifying dimension. flag2 becomes rowAdded, because it controls whether IsDisabled is set on later rows. The rows created for further dimensions become copyRow, the fresh ones newRow, and the final loop variable defaultRow over defaultDimensionRows.

I considered going further by pulling out the repeated isDefault/Label/XMLTag branch or caching the DataTables in locals. Those changes would touch control flow and raise questions about order of evaluation and RowFilter side effects on the shared DefaultViews. A pure rename can be checked by reading, while a restructure needs real test coverage first. So I limit this step to names and leave every expression, filter string, ordinal and assignment order as it is. That includes the ordinal index 2 in the final blanking loop, the AcceptChanges placement, and the rule that the first fresh row leaves IsDisabled unset. Any change to those behaviours is a separate discussion.

Scoping needs a check. I reuse dimensionRow as the loop local in both the mapped-member loop and the unmapped-member loop. These sit in sibling blocks: one inside the if body, one after it in the foreach body. Neither encloses the other, so C# accepts the duplicate name. newRow only shadows the DataTable.NewRow method name in reading, not in binding. The existing local row in the placeholder block stays as it is, and none of the new names collide with it. The two loop counters i and j stay unchanged.

Nothing outside this method should need to change, because every renamed identifier is a local. The public signature, the errorStr field and the returned DataSet shape are untouched. Still, it is worth a quick search to confirm that no reflection or string-based lookup refers to these locals, which would be unusual.

A test, or a before-and-after comparison, should pin the full output for a few provider setups. The first has no existing domain mapping, which gives a placeholder Domain row with id 0. The second has a member mapped once with several qualifying dimensions, some default and some not. The third has a member mapped twice, which must produce the exact errorStr text. The fourth has an unmapped member, so the first added row keeps IsDisabled as DBNull and later ones get 0. The comparison should cover the rows, the Dimension and XMLValue values, the row states after the final blanking loop, and the error string. These should match exactly before and after.